The minimum degree ordering code in the graph namespace is harder to read than it needs to be. Negations are written as `unchecked(x * (-1))`. Some temporaries are assigned once and then used only on the next line. This makes it hard to see what the reordering code actually computes. The ask is to tidy these spots so the intent reads directly. Behaviour, ordering results and array contents must stay exactly as they are today, because downstream sparse-matrix code depends on the permutation, inverse permutation and parent arrays.

Right now, when the xadj overflow path is hit, the code negates `adj[lastArc]` through `unchecked((adj[lastArc]) * (-1))`. It also computes `degreeRef = unchecked(degree * (-1))` up front, even though `degreeRef` is only used inside `if (degree < 0)` to index `Parent`. In the final permutation pass, a local `permutation` copies `scratch.Permutation[thisVertex]` only so one ternary can compare it with 1. None of this is wrong. It just hides a plain sign flip behind extra syntax.

I'll write these as unary minus: `-adj[lastArc]` and `Parent[-degree]`. The `permutation` local goes away and the ternary reads `scratch.Permutation[thisVertex]` directly. Unary minus in an unchecked context behaves like multiplying by -1. That includes int.MinValue, which wraps to itself either way. So the one theoretical edge case is unchanged, as long as the project isn't compiled with checked arithmetic. That setting probably deserves a quick look. `degreeRef` was only ever read under `degree < 0`, so inlining `-degree` there always gives a positive index, just as before. Keeping the ternary's condition and both branches identical preserves the sign convention described in the comment: principal vertices become positive and absorbed ones stay negative.

The same kind of tidying fits neighbouring files too: inlining temporaries in the postorder composition and `Peek`, dropping the unused `isLocked` array, and removing redundant `Convert.ToDouble` calls on values already returned as double. A test should run the minimum degree ordering on a few fixed graphs, including one that triggers the xadj overflow path. It should assert that Permutation, InversePermutation and Parent match the values produced before this cleanup.